The change-password screen currently puts the new password into the request address, next to the login name. It should send the password in the request body instead, the same way the login screens are being changed, so passwords stop appearing in URLs.

The handler builds a relative api/LoginChangeApi URL. Both loginname and newpassword are escaped and trimmed into the query string, and it goes through webApiCall.DoApiCall(requestUrl, false). The meaning of the false argument is unclear to me. Because of this, the new password becomes part of the URL. The login screens are moving to DoApiCallPost, which keeps loginname in the query and sends the password as a field of an anonymous object. I'll use that same helper rather than writing a separate HttpClient path here, so every credential call goes out the same way.

Only loginname stays in the URL. The body carries newpassword, still from txtNewPassword.Text.Trim(). The existing null check on resultUrl and the ReadAsStringAsync handling stay as they are. The server endpoint probably needs to read newpassword from the body now, and that still needs a look. A test should check two things: the request URL no longer contains newpassword, and the body's newpassword field holds the trimmed text.